The live prep logic is fragile on sparse or incomplete frame windows. When exactly half of the window's frames have detections, it still tries to compute a result instead of falling back to Enter. The arm-stability check crashes when a frame has image points but no visibility data. Both cases should be handled gracefully.

In the first routine, the early return fires when `det.Count * 2 < win.Count`. That lets a window through when detected frames are exactly half of it, which is a tie, not a majority. The pixel distance between points 7 and 8 and the values that follow are then built from too little evidence. Changing the test to `<=` requires a strict majority of detected frames before measuring. Otherwise it returns Enter with NaN and the pitch median, as it already does. A test should pin down that a window with exactly half its frames detected yields Enter and NaN, and that one more detected frame proceeds.

In the point-selection step, the filter over 13–16 uses `x.Vis![i]`. The null-forgiving operator only silences the compiler, so a frame with `Image` but null `Vis` throws. I'm adding an explicit `x.Vis is not null` check. That makes such a frame disqualify the point, the same as low visibility would. If every point drops out, the existing fallback to shoulders 11 and 12 applies. Whether those later shoulder reads also touch `Vis` still needs a look. A test should feed a window with one null `Vis` frame and expect no exception plus the shoulder fallback.